On the register window, a password that is empty or contains a space makes a tip appear, but registration is still sent with that password. The wait window also opens first and stays over the tip. Invalid passwords should block registration and show only the tip.

Right now, once checkUserNameLegal passes, the handler opens the wait_ui_window through TortaDorWindowMgr before it checks anything else. When m_firstPwd is null, empty or contains " ", it calls ShowTips(120007), then falls through and calls LantaVexSDKSys.Register with that password anyway. A comment even notes that the tip doesn't stop the call. So an invalid password goes to the SDK, and the wait window probably sits on top of the tip until some response closes it.

The fix is to return right after ShowTips in the invalid-password branch. I also move the SetWindowStatus call below the check, so the wait window opens only when Register is actually about to run. Returning early keeps it a small change rather than wrapping the call in an else. I'll rewrite the comment to match the new behaviour. A test should pin down three cases: an empty password, a null password, and one with a space. Each should show tip 120007 and must not call Register or open the wait window. A valid password should still do both.